Every PGA template that lists containers declares its own nested PG27Item class. The copies have drifted apart: some have the type-of-container and length fields and some do not, and the constructor overloads differ. Container rows should have one shared definition that behaves the same in every template.

Right now this template has its own nested PG27Item. It implements IEntityLink, and its Link is the type name plus "=" plus Line. It carries a PG27_ContainerNumber limited to 20 characters. It has a string constructor and a parameterless one that sets the number to "". The comment on that constructor notes that FillFrom skips only null slots, so empty strings survive a round trip. Several other templates repeat nearly the same class. Some add PG27_TypeOfContainer and PG27_ContainerLength, and their three-argument constructors take type, length and number in the same order. I'll put one PG27Item on the abstract base AAAPPPVVV and delete the local copies. Existing code that names PG27Item inside a derived template then resolves to the inherited nested type. This template's List<PG27Item> PG27Items stays as it is.

The shared class has to be a superset of all the copies. It keeps the Link format. It keeps a parameterless constructor that sets empty strings and zero length. It keeps a one-string constructor, plus the three-argument order that callers already use and a new second order, so call sites compile unchanged. The fill code in templates that only knew about container numbers probably still needs a look. Now that the class has type and length fields, any code that copies whole items could pick up "" and 0 that it never handled before. A test should check three things: Link reads "PG27Item=3" for Line 3, a default item keeps "" and not null through FillFrom, and both three-argument orders set the same fields.